In the Cel scenario, when the player uses a wrong inventory item on the balloon, Hei's petition shows, but the item's inventory slot does not go back to showing the item. The slot should show the item again, so the inventory stays correct.

In CelManager, the branch that handles a clicked square whose object does not fit plays sound 53 and turns on petitionHei, and after that branch objectBeenClicked is cleared and squareClicked is reset to -1. It never restores that square's sprite. My guess is that clicking a slot changes squareObjectSprite to a "selected" look, so the item stays stuck that way after the attempt fails. The fix is to reset squareObjectSprite[squareClicked].sprite to objectSpritesList.objectCaught[objects[squareClicked]]. It has to go before squareClicked is set to -1, or the index is wrong. I reuse the objectCaught sprite list that the inventory probably already uses for items it holds, rather than adding a new state.

The existing petition-timeout test only clicked the balloon with nothing selected. I extend it to seed one object (49) into the Cel inventory through NumberOfObjectsCel and ObjectCel0. The test then clicks Inventory/0, then the balloon. It asserts that Inventory/0/Sprite0 is objectCaught/49, and it keeps the checks that the petition appears and then hides.